Pressing Escape while the credits are showing closes the credits but also asks the host app to quit, so the player gets thrown out instead of landing back on the main menu. Escape on the credits should only return to the menu.

In MainMenuManager's update, an earlier branch ends by calling Reset(). That branch is probably the one that handles Escape while the credits are up and hides them. Right after it sits a separate, unconditional check of Input.GetKeyDown(KeyCode.Escape) that sends an ApplicationQuit request through ExternalInterfaceHandler. Its comment says it fires on any Escape press, whether or not the menu is visible. On the same frame both run, so closing the credits also quits. I need to confirm exactly what that earlier condition tests.

The smallest fix is to turn the quit check into an else-if, so it only runs when the credits branch didn't. I'll reword the comment to "any other Escape press". I could add a _bCreditVisible guard to the quit condition instead, but that would duplicate the earlier test. Escape with the credits hidden should still quit.

For the test, I'll set _bCreditVisible to true and wait until _tCreditBG is drawn. Then I'll press Escape and assert that _bCreditVisible is false, nothing prints "external ApplicationQuit", and _tMainMenu is drawn.